The test helpers can start the program on a fresh map file, but they cannot reach the example data files under tests/data. They also give no easy way to check what a job actually stored in the map database. The new waypoint, place and GPX tests need both. They should be able to find their example files wherever the tests are run from, and to assert on stored rows in a compact form.

The shared helper class already makes temp file names, remembers the map file that the program reopens at start, and starts a BCNavMain on a new database. It also reads private fields by reflection. The new tests need two more things. First, they need a path to example GPX and LOC files in a data folder next to the test sources. Second, they need to check what a form or job wrote to tables such as WayPoints, Places and Paths. The working directory during a test run is the build output, not the source tree, so I use CallerFilePath to get the calling source file's directory and join "data" and the file name to it. Copying the files to the output would mean touching the project file.

For the rows, I fill a DataTable through DBConnect.Instance.CreateDataAdapter and dispose the adapter and its select connection. I join each row's ItemArray with '|'. Null values come out as empty strings, which shows up as "||" in the expected rows. A string array is easy to check with Assert.Equal and Assert.Empty.